The report library no longer compiles cleanly. In the Report class, several short type names no longer resolve to a single type with the project's current imports and namespaces: the report group type, Color, Font and ImageLayout. This breaks loading of old version 1.0 report scripts, field placement into groups, print-state reset and debug drawing. The code should build again with exactly the same behaviour. Each of these places should clearly use the intended type: the project's group class, the System.Drawing colour and font, and the project's own image-layout enum.

The Report class relies on unqualified type names in a few spots. LoadReport1_0Script declares its current group as Group, creates one with New Group when a "GROUP" entry arrives, and adds it to PageBody.Groups. It sets field colours through Color.FromArgb on "COLOR" entries, casts "IMAGELAYOUT" values with CType(CInt(str2), ImageLayout), and builds the field font with New Font(fontName, fontSize, style) once all entries are read. The loop that rebases a field into a group, the reset before printing (GroupIndex and every group's DetailIndex, for this report and its sub-reports), and PrintDebugInformation's Courier New label font all use the same short names.

The likely cause is that these names now match more than one type in scope. The project has its own Printing.SubClass namespace holding the group class, an [Enum] namespace with its own ImageLayout, and its own IO namespace. The companion edits point the same way: IO.MemoryStream becomes System.IO.MemoryStream, and Socket is spelled out. So Group, Color, Font and ImageLayout most likely clash between a project type and a framework type, such as the Windows Forms ImageLayout. I can't be sure which clash each one hits without checking the imports, but the fix is the same either way.

I will qualify each use at the point of use: SubClass.Group for the group, System.Drawing.Color and System.Drawing.Font for colour and font, and [Enum].ImageLayout for the cast. Changing the file's Imports or adding aliases would also work. But other files in the project solve the same problem by qualifying inline, so I'll match them, and an inline name keeps each spot readable without checking the top of the file. Renaming the project types would ripple far beyond this task.

The ImageLayout cast is the one spot where the behaviour could change, not just the spelling. The cast target has to match the declared type of Field.ImageLayout, otherwise Option Strict reports a narrowing conversion, or the value ends up as a different enum. I still need to confirm that Field.ImageLayout is the [Enum] type. PrintField declares its own ImageLayout property with the bare name, and whether that name means the same enum should be checked too. The Font constructor keeps its FontStyle argument, and FontStyle itself stays unqualified, so I'm assuming it isn't ambiguous. The compiler will show whether it is.

Related build fixes go in alongside this in other files. They add CInt around divisions passed to DrawLine and DrawRectangle, mark DrawArea and PreviousDetailSize as Default properties, replace FieldType.Line with FieldType.HLine, and qualify Socket. PrintPage also gets report footer creation on the first page, placed below the body. That part is a real behaviour change and needs its own check. I should look for any remaining unqualified Group, Color or Font elsewhere in this class that the compiler flags once these are fixed.

Tests should first pin down that the project builds. Then a version 1.0 script with a GROUP section, COLOR values, IMAGELAYOUT values and separate font name, size and style entries should load into a report where the group is added once to PageBody.Groups, ForeColor equals Color.FromArgb of the stored integer, ImageLayout keeps the stored numeric value, and Font matches the name, size and style given. A field whose Y falls inside a group's Top-to-Top-plus-Size range should be assigned to that group. A print reset should zero DetailIndex on every group, including groups in sub-reports. Debug printing should still draw its labels without error.